Moving the SQL used by the company list services and CreateCompany into its own resource file, under a Resources namespace in the application assembly, breaks the build of ApplicationInfo. It must keep compiling and keep reading its distribution and copyright strings from the application's string resources.

ApplicationInfo uses the bare name Resources in three places. It matches the enum name against Resources.Distribution to pick the AppDistribution value. It falls back to Resources.SageCopyrights when the assembly has no AssemblyCopyrightAttribute. It lists Resources.MicrosoftCopyrights among the copyrights. The code sits in namespace PrilaDex.Payroll.Application. Once PrilaDex.Payroll.Application.Resources exists as a namespace, holding the new SQL.commandSQL class, name lookup inside that namespace finds the Resources namespace before the strongly typed resource class, which was probably reached through a using of the Properties namespace. Distribution and the rest then do not resolve.

I would rather qualify each use as Properties.Resources than rename the new namespace. The SQL resources are meant to live under Resources, and an alias would only hide the clash. Other files in this namespace that use bare Resources probably hit the same error and still need a look. A test should check that the distribution lookup still maps to the right enum value and that the copyright fallback text is returned when the attribute is missing.